Phase localization in the calibration code breaks when the filter has more than one tap. The trimmed convolution can come back shorter than the number of test points, or shifted against them, so results end up misplaced or the loops run past the end. Each localized point should stay aligned with the input point it came from.

PerformFloatConvolution convolves the data with the filter and trims the result with ConvolutionBase.Windowing.FullKernelOverlap. That kind of trim keeps only the samples where the whole kernel overlaps the data, so it drops about filter length minus one points and moves the start of the output. PhaseLocalizeData then replaces localizedData with this array and loops up to testDataCount. The comment there admits the dependency: the filter must leave at least that many points after trimming. A wider filter breaks that, and even when the count is enough, the output is probably offset from the input.

I'll switch the trim to ConvolutionBase.Windowing.CenterWindow, which lines each output sample up with the kernel centre. I'd rather do that than make callers pad the data to suit the filter length. The comment needs rewording to say the centred trim keeps exactly that many points. For the test, I'll call PhaseLocalizeData through reflection with six points, four of them test points and one over-range point on each side, and a three-tap identity filter. It should return four results, each equal to data[i+1]/2, where the halving comes from counting both line ends.